Starting a recording while not broadcasting can fail: the video encoder may never produce its configuration, or the MP4 file may fail to open. When that happens, the error reaches the caller, but the encoder the recording started keeps running with nothing using it. It should shut down so a failed start leaves the engine idle. Separately, each target's send loop leaks the token source it combines for cancellation.

The recording start waits up to three seconds for `_encoder?.AvcC`, then throws if it is still null, then builds the `Mp4Recorder`, whose constructor can throw too. Earlier in the method the encoder is probably started just for this recording when `_live` is false. If either step throws, nothing undoes that, so the encoder keeps running. I'll wrap the AvcC check and the recorder construction in a try with an exception filter `when (_live == false)`, call `StopEncodingAsync()` and rethrow. The filter matters: during a live broadcast the encoder belongs to the broadcast, so a failed recording must leave it alone and just let the error through. The method blocks with `Thread.Sleep` and is probably not async, so I discard the stop task rather than await it. Clearing `_recordingError` before a constructor that might throw is fine, since the new exception goes straight to the caller. A test should make the recorder path unwritable: when not live, encoding should end, and when live, it should keep going.

In the per-target loop, `CreateLinkedTokenSource` is called and only its `Token` is kept, so the source is never disposed and stays registered on both parent tokens. A `using` declaration scoped to the loop method fixes that. Cancelling either `_cts` or `t.Cts` should still end the loop.